The client has no way to record on the server where messages and service documents live in Diadoc. Once a letter with its attachments and signatures is sent through Diadoc, the client cannot save the Diadoc message id, the attachment and signature ids, signature dates or the message status. For service documents, it cannot save the Diadoc id or the signature and signer ids. Without this, Diadoc exchange cannot be tracked or matched back to our records. The client needs to be able to store this data through the web service.

The SOAP proxy class in the WEB.Client.API namespace has one method per server operation. Each method is marked with SoapDocumentMethodAttribute using the tempuri.org namespace and literal, wrapped style, and calls Invoke with the operation name and an object array. Two operations are missing from it: one stores Diadoc data for a message and one stores it for a service document. The Kernel wrapper calls them with a base64-encoded token, made from the byte token that the API facade passes to it. So I am adding two proxy methods, StoreDiadocData and StoreDiadocDataForServiceDoc, that follow the existing pattern exactly and cast the first result to bool. I am not writing custom HTTP handling, because that would break the convention and drift from how the server contract is described. Parameter names and order have to match the server's web method, since the wrapped literal encoding serializes elements by name. This needs a check against the server side, which probably gains matching operations.

The array parameters travel as parallel arrays. Attachments, signatures and dates for a message, and signatures and signers for a service document, are probably expected to line up by index. The proxy does not enforce this, and neither does the wrapper code. A test should confirm that each call reaches the right SOAP action, that a null or empty array serializes correctly, and that the boolean result comes back through the Kernel and API layers unchanged.